Star Level System data stored on a catch stone does not survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. The size and the hue/saturation/value/emission values are written and read back using the current culture. On those systems the decimal commas collide with the comma-separated colour format, and stored sizes are misread. The result is that released creatures come back the wrong size or the wrong colour. The same stone should give the same creature whatever the locale, and stones should also move correctly between players who use different locales.

Today the SLS compatibility code writes three strings into the item's custom data. PP_SLS_General holds the x component of the SLS_SIZE vector, turned into a string with plain float.ToString(). The HSVE string is built by concatenating _Hue, _Saturation, _Value and the emission alpha, also with plain ToString(), and separated by commas. On the way back, SetSLSData and the colour reader call float.TryParse with no format provider. All of these follow CultureInfo.CurrentCulture.

Under de-DE, a size of 1.2 is written as "1,2". Parsed back under de-DE it happens to round-trip, but parsing it under en-US gives something other than 1.2, so stones do not travel between locales. The colour string fails even on a single machine. "0,1,0,8,0,9,1" splits on commas into far too many parts, so hue becomes 0, saturation 1, and so on. The existing comment notes that a part that fails to parse becomes 0, so bad input here does not throw. It quietly turns into wrong values.

The fix is to make both the serialising and the parsing invariant. I will pass CultureInfo.InvariantCulture to every ToString and, with NumberStyles.Float, to every TryParse. I could switch the colour separator to something like ';' instead. That would stop the split collision, but it would still leave the size culture-dependent. It would also break every stone already saved with the comma layout by en-US users. Sticking with invariant culture keeps the format those users already have, byte for byte. A de-DE user who saved stones before this fix may have unreadable colour data. I can't repair that after the fact, and the TryParse-to-zero behaviour only keeps it from crashing. NumberStyles.Float also keeps exponent forms readable in case a tiny value ever prints as "1E-05". The sls_Lvl > 0 check stays as it is, so a "0" written for a creature without a size still means no size.

I will need a using for System.Globalization. For testing, the existing SLS round-trip test should become a theory run under both en-US and de-DE. It sets CurrentCulture, restores the previous culture afterwards, and asserts the exact stored strings: "1.2" for the size and "0.1,0.8,0.9,1" for the colour. It then checks that after release and the grow-in the scale is 1.2 and the colour matches. Under de-DE that test fails today, and it will pin the invariant format from now on.